Two problems in the scrollable list box. First, the paint back buffer is sized to the whole control, so with a border it is wrong for the area actually drawn. Second, scrolling to bring an item near the end of the list into view can set the scroll bar value out of range. Scrolling should simply move to that item.

The back buffer is rebuilt whenever bufferBitmap's size differs from the control's Width and Height. Those are the outer dimensions and include any border, while painting happens only in the client area. So the bitmap is probably too large, and drawing it at the client origin is off. The check should compare against ClientSize instead. Because the rebuild only runs when that comparison differs, the creation code probably also needs a look to make sure it allocates at the client size, or the buffer gets rebuilt on every paint.

When id is at or past vScrollBar1.Value + numVisible, the code adds enough to Value to make id the last whole row. If items were added and vScrollBar1.Maximum was not refreshed, the new Value can exceed Maximum and throw. Before adjusting Value, I raise Maximum to at least container.Count - 1 with Math.Max, so it never shrinks. A test should select the final item of a list that grew after layout and check that no exception is thrown and that the item is visible.